The customer group service returns stale or wrong data. A paged listing returns the same cached result no matter which page, page size, sort or application is asked for. Reading a group by id can return a cached group that belongs to another application. A partial update, such as sending only a new name, wipes the stored parent and creation details. Deleted groups can still be read from the cache. Reads, updates and deletes should reflect what is actually stored for the calling application, so API callers see consistent data.

The paged query builds its cache key with BuildCacheMasterKey(), so every call shares one entry regardless of applicationId, CurrentPage, PageSize or Sort. I'll build the key from CachePrefix plus those four values. GetAsync caches by BuildCacheKey(id) only. The database lookup filters by application, but a cached hit doesn't. Instead of changing the key scheme, I'll check the returned entity's ApplicationId and return null when it doesn't match. That keeps the per-id key that InvalidCache(id) probably targets.

On update, SaveAsync maps the incoming customerGroup onto the loaded userMap with the ignore-null mapper, then assigns the merged result to userMap. The rest of the method keeps working with customerGroup, the raw request object, so fields the caller omitted, like ParentId, are lost. I'll assign the merged result back to customerGroup. Merging alone isn't enough, though. CreatedOnDate and CreatedByUserId are probably non-nullable on the request, so their default values count as non-null and would overwrite the stored ones. I'll copy them from the existing record onto customerGroup before mapping.

DeleteManyAsync commits its transaction and never clears the per-id cache, so GetAsync keeps returning deleted groups. I'll call InvalidCache for each id in deleteIds only after transaction.Commit(). That way a delete that throws partway leaves the cache alone. The parallel service in the ResCustomerGroup namespace has the same update and delete code, so it needs the same two fixes.

Tests should check three things. First, an update that sends only Id and Name keeps ParentId and CreatedByUserId. Second, after a failed DeleteManyAsync, GetAsync still finds the group. Third, after a successful DeleteManyAsync, GetAsync returns null.